In the Movimentacoes processor screen, opening the DVR form and the RTSP camera form for the selected client no longer resolves to the intended forms. The names are ambiguous or point to the wrong class, so the build or the behavior breaks. These buttons should open the correct forms again.

Right now the handlers build the forms as new frmDVR(ClienteSelecionado.Codigo) with ShowDialog, and new frmCameraRTSP(ClienteSelecionado.Codigo) with Show. Both use unqualified names inside namespace Rennerio.WindowsForms.V2.Processador.Movimentacoes. That probably means more than one frmDVR and frmCameraRTSP are in reach through usings or parent namespaces. The compiler then reports an ambiguity or binds to the wrong type. The forms I mean are Imagens.Cadastros.frmDVR and Cadastros.frmCameraRTSP. I'll qualify both references, relative to the enclosing namespace chain, so each resolves without doubt.

I prefer qualifying at the call site over editing the using directives or adding a global alias. The other types from those namespaces stay as they are, and the file shows exactly which form each button opens. The null check on ClienteSelecionado and the existing try/catch stay. I still need to confirm that both qualified paths resolve relative to Rennerio.WindowsForms.V2 and that each constructor takes the client's Codigo. A check should show each button opening the expected form for the selected client and nothing happening when no client is selected.